Log text for protection events on the plus devices can't be built today. Those events report an arbitrary set of float values captured at the moment protection fired. The existing overloads also take voltage only as an integer, so a converted, fractional voltage can't be passed in. Both cases should format correctly.

Right now the log-code class has several Text overloads that pass fixed argument sets to Format. One takes raw int volt and curr plus display flags. Another takes already-converted values, but its volt is still an int while curr is a double. The plus protection log carries a variable-length array of floats, one per monitored quantity, and none of the overloads accepts that. The converted overload also truncates voltage, although voltage is a scaled quantity just like current.

I'll add an overload that takes float[] values and hands them to Format as an object array using Cast<object>(). That needs System.Linq. A null array becomes an empty array so Format still runs. I'll also change the converted overload's volt to double. Callers that pass an int still compile through implicit widening, but I should check how the format string renders volt, because an integer placeholder format could now produce different text.

Tests should cover three things. Formatting with several floats. Formatting with a null array, which must not throw. The converted overload keeping a fractional voltage.